The membership list page and the device sizing service use local variable names that don't describe what the variables hold. The page's root layout is called `caddieReportBorder`, although it has nothing to do with caddie reports. The member copy in the selection handler is the misspelled `liastAMeer`. The screen-height value in the sizing service is `heightInDiamond`, although it holds a height in device-independent units. These names slow down anyone reading or changing the code. I want these locals renamed to say what they mean, with no change in behaviour.

In the membership page constructor, a StackLayout holds the filter panel and the member list, and it is assigned to PageContent. Its name, caddieReportBorder, looks like a leftover from some other screen and says nothing about its role. In the tap handler, a copy of AllMembers is built as a new list and called liastAMeer. That copy is used to toggle IsSelected and IsEnabled, build filterList and SelectedMember, decide whether the cancel or accept/reject buttons show, and finally go to LoadAllMembers. In the sizing service, displayInfo.Height divided by displayInfo.Density is stored in heightInDiamond and compared against SmallDeviceSize. The comment there already calls this value a height in device-independent units, so the name contradicts the code it sits in.

I'm going with mainLayout for the root layout, memberList for the copied list, and heightInDp for the height, because each name matches how the value is actually used. I'm keeping the scope to local renames. Other odd spellings nearby, such as the PascalCase locals ClickedStatus and MySender, and the use of All() for its side effect, would widen the change and carry more risk. So I'm leaving them alone, since that side effect is deliberate and is already commented.

All of these names are locals, so every use sits inside the same method body. In the page, that covers the declaration and the PageContent assignment in the constructor. In the handler it covers the declaration, the foreach, the Where and Any calls, the All call, and the LoadAllMembers argument. In the service, the height variable appears in two separate methods, and each one needs its declaration and its comparison renamed. If I miss a single use, the build breaks, and that breakage is the check that I caught them all. Nothing outside these methods can refer to the names, so no other files need changes.

Behaviour has to stay exactly the same. Selection toggling and the status-based enabling must still work. Clearing the last selection must still re-enable every row and hide btnCancel and gridAcceptRejectButton. On a phone at or below SmallDeviceSize, divideAmount must still be set as before. A quick manual check of member selection and of scaling on a small phone, or the existing tests if the project has any, should confirm that nothing moved.